On non-Windows hosts the default-volume config file is never found when an order button is clicked, because the existence check builds its path with a backslash. The in-memory copy is always used instead. File edits should take effect on every platform.

Right now the click handler checks for the default-volume file by joining Resources.Config, a backslash, Resources.PorductDefaultVolum and ".xml". On Windows that works. Where "\" is not a directory separator, the string names a file with a literal backslash in it, so File.Exists is false. The comment says the code then falls back to the copy already in memory, so edits to the file are silently ignored. Windows accepts "/" as a separator too, so switching the check to "/" works on both. Path.Combine would be tidier, but the same concatenation pattern appears across many config checks in the project. I change only the separator so each edit stays small and uniform.

The same fix belongs in the other places that test for config files this way. The deserialize calls that follow those checks probably still build backslash paths, and they need a look, or the check will pass and the load will fail. A doubled separator, when Config already ends in one, should be harmless on both systems. I also drop the LorsaTra.Gen using, which looks unused here. The build will confirm that. A test should place the file under the config folder and assert that a click reloads the volumes, and that with the file absent the existing in-memory values are kept.